Exporting a mesh with blend shapes fails, or loses normal and tangent deltas, whenever the mesh's normals or tangents arrays are not the same length as its vertices, for example when a mesh has no tangents. Blend shape frames should read correctly for every such mesh.

For each blend shape frame, the loop currently allocates keyframeVertices from Vertices.Length, but sizes keyframeNormals from Normals.Length and keyframeTangents from Tangents.Length. It then passes all three to mesh.GetBlendShapeFrameVertices. Unity fills these buffers per vertex, so it expects each non-null array to hold the vertex count. When a mesh has no tangents, or its normals array is empty, those lengths differ from the vertex count and the call probably throws or rejects the buffers. The comment above the allocation also claims the buffers must match the normal and tangent counts, which is wrong.

I'm sizing all three buffers from Vertices.Length and correcting the comment. I could pass null for missing normals or tangents instead. But then BlendShapeKey would receive nulls that the rest of the exporter probably doesn't expect, so zero-filled arrays of the right length are the safer shape. A test should export a mesh with blend shapes but no tangents and check that every key's normal and tangent arrays have the vertex count.